The button controls expose their command-derived enabled state as `IsEnabled2`, and they use helpers named `UpdateE` and `CeC`. None of these names says what it does. Give them descriptive names across the base controls and every subclass that draws with them, so the code is readable, and leave behaviour unchanged.

`IsEnabled2` is a protected property on the button base classes. It is set from `UpdateEnabledState`: true when the bound `DelegateCommand` can execute, and false when it cannot or when no command is set. `CeC` is the `CanExecuteChanged` handler, and `UpdateE` re-applies the title text colour. The "2" suffix probably exists to avoid a clash with the framework's own `IsEnabled`, but it tells a reader nothing. I'm renaming these to `IsCommandEnabled`, `OnCommandCanExecuteChanged` and `UpdateTitleTextColor`. I'm not folding them into `IsEnabled`, because that would change behaviour, such as hit-testing.

Subclasses read the protected property in their paint code, so every reference has to move with it. That includes this tile's pressed/hover background clear, the comment above the `DrawIcon` call, a product subview's paint, and the WireFrame drawing. `CeC` is public, so I still need to check for outside subscribers. No logic changes, so a build plus existing behaviour is enough. A quick check that pressed and hover tints still appear only when the command can execute would confirm it.